In the view window, thumbnail rows wrap when they reach the window's height, not its width. A tall, narrow window therefore overflows sideways, and a wide, short one wraps too early. Saving the view also ignores the chosen format. Rows should wrap at the view's width, and saving should give JPEG for .jpg files and TIFF otherwise.

The layout loop places each cell at x_w_max and starts a new row when x_w_max + dstRect.Width exceeds scrHeight. That is the wrong axis, so row length follows the window's height. The fix is to compare against scrWidth. I keep the comparison strict and leave the rest of the row reset alone: plus_x goes to 0 and plus_y advances by h_max. A cell whose right edge lands exactly on the width still fits, and a cell wider than the view still wraps as before. The save handler calls bmpView.Save(s) with only the filename, so the encoder does not follow the filter the user picked in the dialog.

I pass the format explicitly. A case-insensitive ".jpg" suffix gives ImageFormat.Jpeg and anything else gives Tiff. That is probably what the dialog's filter offers, though I should check that the filter has no ".jpeg" entry.

Tests need cells that are wider than the view is tall, so a height-based wrap and a width-based wrap give different rows. So the fixture bitmap grows to 800×300 and the cells widen to 130 at a 140 pitch. I also need to check that the shown window is actually visible and usable.